The AOC-4 financial tagging screen does nothing useful yet. When a company with saved financial figures opens it for a chosen year, the tree is empty. Tags saved earlier do not appear. The stored spreadsheet document is not shown. Typing a tag and pressing Ok next to the tag box saves nothing.

The screen should list the company's figures for that year, grouped by form type, each with its name, amount and any saved tag. It should show the stored document if there is one. Ok should save the typed tag for the selected figure. Saving the same figure again should update its tag, not add a second one.

Today the loaders behind this screen are empty: `LoadTagDetails`, `LoadFinancialDetails`, `FillTreeGrid` and `LoadExcelData` have no bodies. `FillTagEntity` is empty too. The tag table name `LibFinancialDetails` and the `FD_Year` filters are blank strings. The form's Load starts `BackgroundWorker1`, but nothing handles its DoWork, so no data is fetched. `btn_Ok` has no click handler. The screen opens and stays blank, and that is the whole problem.

For loading, I hand `LoadAllData` to the screen's thread with `Me.Invoke` from DoWork. The loaders fill `dgr_ThoMo` and `Spreadsheet_ThuyetMinh` directly. The cleaner split would fetch the datasets on the worker and fill the controls in RunWorkerCompleted. That would mean reworking `LoadAllData` and whatever else calls it. Invoking keeps the existing entry point and keeps every control access on the right thread.

The four loaders each do one thing:
- `LoadTagDetails` reads the company's FinancialTag rows for `CurrentYear` through `FinancialTag_BLL.GetData_Compare`. This is why `LibFinancialDetails` must become "FinancialTag" and the year filters must become "FYear = ".
- `LoadFinancialDetails` reads Financial_Parameters through `FinancialParameter_BLL.GetData("AOC-4", ...)`.
- `FillTreeGrid` makes one branch per form type (`FlagC2`) and expands it. Under each branch it adds one row per figure: name, amount, the saved element name looked up by AccountName and FrmType, and the form type in a hidden fourth column so saving can read it back.
- `LoadExcelData` loads the CmTxDo document for `Me.Name` and the year. It sets `XMLData` only when a row exists and Document is not DBNull, decoding the bytes as UTF-8.

I still need to check that `LoadAllData` calls `LoadTagDetails` before `FillTreeGrid`, since the tree reads `dsFinancialData`.

Saving goes through `FillTagEntity`. It looks up an existing tag row with the same AccountName and FrmType. If one is found it reuses that row's ID, otherwise it uses 0, so a second save updates rather than duplicates. It then fills the name, the amount via `ParseAmount`, the form type, the trimmed element text, `FYear = CurrentYear` and `FlagN1 = 1`, and calls `AddfinTag`. Both lookups build a DataTable Select filter from account names, so the values must go through `q()`. A name containing an apostrophe would otherwise break the filter.

`btn_Ok_Click` exits when no node is selected or when the node has no parent. A group row is a form type, not a figure, and tagging it makes no sense. Otherwise it creates a fresh `FinancialTag_BLL`, fills the entity from `WebTextBox1.Text`, and calls the existing `SaveTagging`. That already shows the database error and returns False on failure. Only on success does it call `LoadAllData` again, so the tree shows the stored tag. The stub declarations for the four loaders have to go, because the real subs replace them.

A test should set up a saved company with two AOC-4 figures for one year, Share capital at 5000 and Reserves at 1200. It opens the screen the way its launcher does and lets the worker and the invoked fill run. It should then check:
- the tree has an AOC-4 branch holding both figures with their amounts;
- after selecting a figure, typing a tag and clicking Ok, that row shows the tag;
- clicking Ok again with a different tag leaves a single FinancialTag row for that figure, now carrying the new element name;
- clicking Ok on the group row changes nothing.

Message boxes need closing by a timer, and the run needs a display.